When menu mode on a page is cancelled because of user action, such as pressing Back or Quick Setting, moving focus off a tile, a missing item view, or choosing a menu option that is not handled, focus handling afterwards does not reflect that the user caused it. Focus gets restored the same way it would be for an internal cancel, and the refocus after leaving menu mode is not treated as automatic. Cancels triggered by the user should be told apart from internal ones, and the follow-up focus should be handled as an automatic focus move. This keeps focus behaviour and any related feedback consistent on TV pages.

Right now `CancelMenuMode()` runs the same way from every call site: the Back/QuickSetting key handler, the focus-change path when focus lands on a `MenuFocusState` or `FocusState` view, the guard where `itemView == null`, and the default branch of the menu option switch. Likewise, `TrySetFocus()` after a menu item is handled takes no hint about why focus is being set. So downstream focus code cannot tell a user-triggered exit from an internal one, and it probably treats the refocus as a plain focus request. I plan to give `CancelMenuMode` a boolean and pass `true` at these user-driven sites. I also want to pass `SetFocusType.AutoFocus` to `TrySetFocus` so the refocus is marked as automatic.

I prefer passing the context at the call site over having `CancelMenuMode` infer it from current state, because the same state can be reached either way. Other callers in this file and in other files still need a look. Unless the new parameter defaults to the old behaviour, every caller has to be updated, and the `TrySetFocus` overload must accept the focus type. For tests, I want to confirm that Back cancels menu mode with the flag set and still returns true, that a null item view cancels with the flag, and that after a menu action focus is requested as AutoFocus.